Two transport-mission problems need fixing and a guard in the tests. First, a Transport mission may use a Drive or Parking spot, but doing so permanently turns that spot into a Transport spot for the rest of the session. Later missions then lose Drive and Parking spots one by one. Drawing a transport from such a spot should leave every spot's type as it was. Second, once the unload prompt has appeared, the horn should unload the car only while the player is still in the flatbed. Getting out and sounding the horn should do nothing.

When the mission type is Transport, the selection code draws from Transport, Drive and Parking spots. It then writes Scenario = Transport straight onto the chosen object. That object is the shared one in Locations.LocationList, so the change outlives the mission. The fix is to give the mission a copy with Scenario set to Transport and leave the listed spot alone. I still need to check how the follow-up Remove on LocationList matches entries, since it must not drop the original spot. The test compares the whole list of types in order, so it also catches a spot that disappears.

For the test, the game runs in its own domain, so I read VEM.missionLocation and the list's types through DoCallBack and GetData. The copy of Locations.LocationList on the test side serves as the untouched baseline. I start Transport scenarios and turn debug mode off each time. I repeat until the drawn X,Y matches no listed Transport spot, so the spot came from the Drive or Parking pool. Then the game domain's list of Scenario types must equal the baseline sequence. The loop relies on StartScenario picking scenarios at random. It now also moves the player off the map, so no target is found at once in debug mode.

For the horn, canDetachVehicle is set on ticks where the overtaken-stage checks pass, and today only DetachFromFlatbed clears it. If the player leaves the flatbed after a passing tick, the stale true lets the horn unload. Clearing it at the start of every ManageTransport tick closes this. In the existing delivery test I add a step right after the unload hint appears: leave, tick, hold VehicleHorn for 2000 ms, and assert that status still shows the target vehicle as CannotBeTriedToEnter at the mission. Then I re-enter the flatbed so the rest of the test unloads as before.